In the tile loading code, the loop that handles each entry in the config's "alts" list names its loaded voxel object `voxel2`. The name says nothing about what the object is, so the loop is harder to read. It should get a descriptive name, and behavior must stay exactly the same.

For each entry in the "alts" list, the loop registers the alt as a cache dependency and fetches a copy of its voxel object through `VoxelResourceLoader.FetchVoxelObjectCopy`. It calls `OptimizeInsides` on that copy, then passes it with `layout` to `BuildCornerDrawables` and adds the result to `cornerSets`. The local holding the copy is called `voxel2`. That name suggests a numbered sequence rather than "the voxel for this alt", and a reader has to check the surrounding code to work out which voxel it is.

I'm renaming it to `altVoxel`, which matches the loop variable `alt` and says plainly where the object comes from. The variable is scoped to the loop body, so only its three uses there change. I still need to check that nothing else in the enclosing method already uses the name `altVoxel`, because that would clash. The calls, their order and their arguments stay the same, so no new test is needed. Existing coverage of alt corner sets, if any, should keep passing unchanged.